Two test classes each launch the program under mono with their own copy of the process setup. Only the settings test points http_proxy at a dead port. The installer test's run can still reach real cams and leaves settings in the real config home. Both should run the program the same isolated way.

Right now one test builds a ProcessStartInfo inline. It sets XDG_CONFIG_HOME to a fresh folder, MONO_IOMAP to all, and http_proxy to 127.0.0.1 on Helpers.DeadPort(), so no cam answers. The other test class has a private RunProgram(folder, mode) that sets only MONO_IOMAP. That means the /u run there goes out over the network and uses whatever config home the user has. The two copies have already drifted apart, and that drift is the real problem.

I'll move one RunProgram into Helpers, next to DeadPort, taking the folder, the mode and a config folder. The dead proxy and MONO_IOMAP are always set. XDG_CONFIG_HOME is set only when config is not null, because the /u test only checks the registry and passes null. It still waits up to 60000 ms and asserts that the program exited. Helpers needs System.Diagnostics. Afterward, the first file probably no longer needs that using. The settings test should still find WebCamSaver.xml under its config folder, and the /u test should still see SCRNSAVE.EXE pointing at the copied .scr.